The pager test for PagerStrHTML only checks the tail of each navigation link (keyword and page number). A wrong scheme, host, port or path in the generated href would go unnoticed. The test should check that each link is the full absolute URL of the request.

Right now PagerStrHTML_LinksKeepTheOtherQueryValues checks the first-page link from the path onward. For the previous, next and last links it only matches the trailing keyword and page fragment. So nothing proves the pager builds links from the full request URL. A regression that dropped the host, hard-coded a port or lost the earlier query values (job, records) on most links would still pass. The reason is that TestSite keeps its randomly probed port private, so the test has no way to build the expected prefix.

I'll expose the port on TestSite as a public readonly Port and use it everywhere the private field was used. Then the test builds one expected prefix: href, the loopback address with site.Port, jobs.ashx, and the job, records and encoded keyword values. Each of the four links asserts that prefix plus its page number and label. The keyword must still show as a+b. The option assertions stay as they are.